The person search service no longer builds against the current data-access layer and address-type contract. The workplace person-search method now names its institution parameter differently, and the address-type enum uses new member names. The call sites need updating so that person search, search by institution and the operational-address search compile and behave exactly as before.

The person search calls WorkplaceDao.SearchPersonWithPaging with a named argument, institutionId. It does this twice: once in the general search, passing search.InstitutionId, and once in the institution-restricted search, passing the local institutionid. The address search resolves the operational address type through AddressTypes.AddressTypeEnum.Operational. The DAO signature now probably spells the parameter institutionid, and the enum probably exposes the operational type as Acting, so both compile errors come from renamed identifiers. Sibling services show the same kind of renames: INSTADDR becomes Company, and there are lowercase DAO parameters such as personid, userid and relatedobject. I fix the call sites instead of adding compatibility overloads or enum aliases to the DAO or contract. Those layers are shared, and duplicating names there would leave two spellings to maintain.

The risky part is semantic, not syntactic. I need to check that Acting resolves through FindByEnum to the same type id that Operational did. The "only operational addresses are searched" behaviour depends entirely on that id. If the mapping moved to a different key, the search would quietly return other addresses. A test should pin the address search to the operational type's id. It should also check that the institution filter still reaches the DAO in both person-search paths, because a mis-bound named argument would drop that filter.